Several helpers in Module1 are still called through short opaque names such as jpp, lpi, lqw, qjt, qju, kon, the kqd–kqj family, kwi, kwl, kwx and jrx. The teardown, flag-update and client-map code is hard to read and review because of this. The comments about teardown order also refer to these opaque names. Every call site should use a name that says what the helper does, such as destructing the object base or setting the client's active flag. The comments should use the same names. Behaviour, argument offsets and call order must not change.

Right now the Dispose* helpers in this file share one pattern. They tear down members at fixed offsets, then call lpi on the CResetable part, lqw on the CInitializable part, and jpp on the CObject base, which always comes last. Examples are DisposeClient at offsets 168/184, DisposeConsumer at 200/220/232, and the parameters teardown at 12/28. The Update*Flag helpers on CAbstractClient read the state integer at offset 32 and pass a boolean to kqd, kqe, kqf, kqg, kqh, kqi and kqj. The gh map helpers go through kwi, kwl and kwx. CopyArchiveState calls qjt, and the holder check calls jrx with -2147024882. None of these names tells a reader which flag is set or what gets destroyed.

This is a naming problem, not a logic problem. The comments make it worse: "finalised by jpp, which always comes last" only makes sense if you already know what jpp is. The rename has to reach every caller in Module1, not just this file. The related partial-class files call the same helpers with their own offsets. Those are the named-member teardown, the inner-engine teardown, and the Release* helpers for completable, suspendable, resumable and indexed objects. The hash and movable-string helpers there rely on qjt and qju, so they need the same treatment. Because Module1 is partial, the definitions may live elsewhere. I should rename each definition once and update all references across the project, and I still need to check for stragglers in files I haven't opened.

I thought about adding thin, well-named wrappers that forward to the old names. That would leave two names per helper and give no real gain. Renaming the methods outright keeps one name and lets the compiler flag every call I miss. I'm choosing names that describe behaviour:
- DestructObjectBase, DestructResetableBase and DestructInitializableBase for the base teardowns
- InitNativeString and FreeNativeString for the string lifecycle
- SetAsyncActive for kon
- SetClientConnectingFlag, SetClientActiveFlag, SetClientSuspendedFlag, SetClientNegotiatingFlag, SetClientRetryingFlag, SetClientIdleFlag and SetClientTransitionalFlag for the client flags
- ContainsAbstractClient, RemoveAllAbstractClients and GetAbstractClientSlot for the gh map
- ThrowComError for jrx

The other files also pick up OperatorDelete, OnDomainUnload, GetNameChars, FreeBlockChain and others, so the naming stays consistent throughout.

The edge cases are about keeping things exactly as they are. Every offset cast must stay byte-for-byte the same, and so must the order of calls in each teardown, with the object base still last. The boolean expressions passed to the flag setters must stay identical. For example, active still covers 2, 4, 5, 6, 7 and 9, retrying is 8 or 5, and idle is state not 1 and not 6. The HRESULT literal passed to ThrowComError stays -2147024882. ReleaseQueueHandle still casts qu* to gh*. The EventHandler subscription for domain unload has to point at the renamed method, or it won't compile. qjt is called with one argument in CopyArchiveState and with two elsewhere. That probably means overloads, so I need to rename both together.

I'll also update the comments in DisposeClient, DisposeConsumer and ReleaseCompletable so they name DestructObjectBase. I'm leaving alone the helpers I can't yet describe with confidence, such as kov, kpj, kuf, ktl, ktp, lpn, lps and lpx. Guessing a wrong name for those would mislead readers more than leaving them opaque.

Since behaviour is unchanged, the main check is that the build succeeds with no remaining references to the old names. After that, any existing tests should still pass. A useful regression test would drive a client through each tagCLIENTSTATE value and check the resulting connecting, active, suspended, negotiating, retrying, idle and transitional flags, which pins the mapping across the rename. Another would check that ContainsAbstractClient and StoreClientMapping round-trip a key through the gh map.